In CloudController, the block that positions the second cloud (cc2) keeps its target position in a local named p1, which suggests it belongs to a first cloud. The name should match the cloud it serves so the code reads clearly. Behaviour must not change.

The block runs when cc2 is not null. It copies initialPos into a local called p1 and assigns the bounds to cc2. Without a pinch gesture, it shifts the local by 0.5 on x and hides cc2's bounds when present. It then teleports cc2.platform to that position if the platform exists, and sets cc2.destinationPosition to it. Everything here concerns cc2, so the name p1 misleads. The surrounding method probably positions a first cloud with its own "1" names, which makes the mismatch easier to misread.

I will rename the local to p2 at its declaration, the offset, the Teleport call and the destinationPosition assignment. The values and control flow stay the same. I still need to check that no p2 already exists in that scope, or the rename will not compile. A test would confirm that cc2's destination and teleport target equal initialPos with a pinch and initialPos plus 0.5 on x without one, exactly as before.